The report screen hard-codes the report file names ("rapport.html", "rapport.pdf") and the local host name it treats as the report itself. Other parts of the app refer to the same names. When one side changes, navigation filtering, PDF export or "open externally" can silently point at the wrong file or host. These names should come from one shared definition so every consumer stays in step.

Today ReportView builds the report path with the literal "rapport.html" in two places. One is where it shows the report from AppState.ReportFolder, and the other is where it opens the report externally. The PDF export writes to a literal "rapport.pdf" in the same folder, overwriting any earlier PDF. The navigation filter only checks http(s) URIs. It treats a URI as the report when its host is "benchmark.localhost", "localhost" or "127.0.0.1", and anything else goes to the browser. If the host the local server actually serves on, or the name the report writer uses, ever differs from these strings, in-app navigation breaks and the report opens externally.

I'm swapping these literals for the shared names ReportStore.HtmlName and ReportStore.PdfName and for BuildConfig.LocalHostName. The pattern in `uri.Host is ... or ...` needs compile-time constants, so LocalHostName has to be a const, not a static property. I still need to check that ReportStore's names match what actually gets written to disk. The file:-scheme pass-through stays as it is. While I'm in the other views, SettingsView's `I18n` alias for Loc is redundant, so I'm dropping it and calling Loc directly. A test should assert that the report file written and the file ReportView opens resolve to the same name, and that a URI on the configured local host counts as the report.